In hole mode, pressing Return before outlining a real hole destroys or corrupts the slab. This happens with no clicks at all, or with only two points. Outlines that cannot form a hole should be a harmless no-op: the slab stays intact and nothing is cut or left behind.

Today the Return branch in the hole editor turns HoleOnOff off, builds a cutter with BuildHolePlaneFromPoints, and then always calls CreateOne on hit.transform.gameObject and destroys that object. It never checks whether anything was hit or whether the points enclose an area. With no click, hit has no transform, so that path probably throws. With two points, the cutter is degenerate, yet the slab is still destroyed. I will guard the cut with three conditions: a hit transform exists, there are more than two points, and the slab's collider bounds intersect the cutter's. Only then do I run CreateOne and destroy the slab. The cutter itself is destroyed either way.

The test should cover both failure cases in one run. First, Return with no clicks. Then re-enable hole mode, click twice, and press Return. After one frame, so that Destroy takes effect, the same slab object must still be the root. Its mesh volume must still be 12 × 0.2. The object looked up by the second string-table name must not exist.